A bill offer on the touch till records its discount rate on the bill but does not really discount it. Three Coffee at 45.00 carry 10% as the cash discount percentage, yet the bill's net and the cash tendered are not reduced to match. The discount amount should be saved on the bill and taken off the net, with the till's round-off still applied, and the cash tender should equal that net. Otherwise the bills saved and the cash counted show a discount the customer never got.

Today the bill-offer test checks only Bill_Cash_Disc1_Perc. Its comment admits why it stops there: the amount is left to the price formulas, and the till's formulas 19 and 20 have no cash discount line. So the offer probably sets the percentage and nothing applies it to the net or the tender. The repeated-offer test checks Bill_Cash_Disc1_Amt (10.00 for six Coffee) but never whether the net reflects it.

I want the discount to be treated like any other deduction from the bill total. That means saving the amount and lowering Bill_Net_Amt before the round-off, so the cash line is posted at the discounted figure. The tender's discount key does the same thing: 10% on a 20.00 bill gives a 2.00 discount, an 18.00 net and 18.00 in cash. It makes sense for both paths to end in the same place rather than each patching its own figures. The comment in the bill-offer test needs rewriting to describe the new behaviour.

The tests should pin down four things for three Coffee. The amount is 4.50. The net before round-off is 40.50, checked as Bill_Net_Amt minus Bill_Round_Off_Amt so the test does not depend on which way the rupee rounding goes. Finally, the sum of tender type 1 payments in Tran_Paym_Dtl equals Bill_Net_Amt. For six Coffee the net should be 80.00, which is 90.00 less the two 5.00 rewards and needs no rounding.